The side-mounted missile launchers (the two-bar and three-bar variants) still hand their target to the old homing missile behaviour when they fire. The missiles they launch now need to steer using the car missile behaviour, so a launched missile should receive its target through that component. Today the launch path writes to the wrong component. The missile then flies without the target it was fired at, or fails outright if the old component is no longer on the missile. Launching from either launcher should aim the missile at the chosen target.

In ThreeBarSMLauncher, every fire branch follows the same pattern. It moves a pooled missile (missileOne, missileTwo or missileThree) to the matching launch point's position and rotation. It fetches HomMis via GetComponent and writes the target into its myTarget field. It then restarts the launch sound with Stop followed by Play and activates the missile. The only thing that has to change is which component receives the target. The missiles should be driven by CarMissile, whose field is named target. I expect that if HomMis is gone from the prefabs, GetComponent returns null and the assignment throws. If it is still attached, it gets a target that nothing probably uses any more.

I'm making the smallest change: in each branch, swap the component type and field name and keep the positioning, sound handling and activation order as they are. I considered caching the CarMissile reference once per missile, since GetComponent runs on every launch. That would be a separate cleanup, and keeping the call inline matches how the code already reads. The third missile reuses missileLaunch1 for its sound, and I'm leaving that untouched here.

TwoBarSMLauncher has the identical pattern and needs the same swap in all four of its branches. Any other launcher implementing IMissileLaunch should be searched for remaining HomMis references. The missile prefabs probably need a CarMissile component attached, and whether HomMis still sits on them needs a look. A test should fire each missile slot from both launchers and check three things: the CarMissile target equals the passed target, the missile is active, and it starts at its launch point's position and rotation.